The hand size is fixed at six in two places. The scene setup always creates six hand cards, and GameManager's card selection always clamps to index 5. Changing the number of hand cards breaks selection or leaves the setup mismatched. The hand size should be decided by GameManager's own array, and both setup and selection should follow it.

Today the Deck scene builder overwrites manager.cardsInHand with a new six-element array and fills every entry. It also builds cardSlots and availableCardSlots, both sized six. In GameManager, moving to the next card clamps currentCard + 1 to the range 0 to 5. If cardsInHand ever holds fewer than six entries, that clamp can index past the end of the array. If it holds more, the extra cards can never be selected.

I'll stop reassigning cardsInHand in the builder and let GameManager own its length. The builder still loops six times for the slots, but it only creates hand cards and their child Images while i < cardsInHand.Length. The selection clamp becomes cardsInHand.Length - 1. A hand with more than six cards would still get only six built, because the loop bound stays six. GameManager probably needs its array initialised, and that still needs a look. A test should check that the builder creates exactly cardsInHand.Length hand cards. It should also check that advancing past the last card stays on the last index.